The audit list's "Filter by" sheet has nothing to offer. Only sorting builds its choices, so there are no filter tabs and no way to narrow the audits, for example by audit type. The sheet should show the server's filterable fields as tabs, and applying one should narrow the list.

The switch over the operation type fills DataSource for sorting only. Any other operation falls through to the default branch and leaves the sheet empty. So opening the filter sheet gives nothing to build tabs from. I'm adding a Filter case. It reads the cached unified audit filter response from Realm, under the same tag the saved filters use. It walks MetaDataList.Fields and wraps each field that has a non-null Filter in a FilterOption, built from DisplayName, Alias, the filter and -1, and puts them all in one FiltersSectionList. Fields with no filter definition are skipped so they don't become empty tabs. If the cached response itself is missing, this will throw, so I should probably check how the sort branch handles that and match it.

The enums in the other file are being tidied so Filter and And resolve to the intended values. The sheet view now finds the TabLayout and calls SetTabs(_Filters). The UI test should open FilterLayout, pick the second tab, tap "Quality" and apply. It should then expect only the two matching audits. Finally it should clear all and expect four rows again.